Several views build their icon labels and spans in code and carry casts that do nothing. The font family is read from the "fontAwesome5" resource with a cast to OnPlatform<string> followed by a second cast to string. Other view code casts bytes to int and object to object. The IDE and analyzers flag these as redundant casts, which buries real warnings and makes the code harder to read. I want these redundant casts gone wherever they appear in the view code, with no change to how icons, colours or command parameters behave.

In this file, the four Gliederung indicator labels and the plus label each set FontFamily with a chain of two casts. The first cast turns the untyped resource lookup into OnPlatform<string>. The second, outer cast turns that into string. The outer cast only works because OnPlatform<T> defines a user-defined conversion to T. Since Label.FontFamily is a string, assigning the OnPlatform<string> directly makes the compiler apply that same implicit conversion. The explicit string cast adds nothing, and that is why the tooling reports it.

I keep the inner cast to OnPlatform<string>. The indexer on Application.Current.Resources returns object, so without that cast the user-defined conversion cannot be found and the assignment would not compile. Dropping the cast to OnPlatform<string> and keeping the cast to string is not an option either: a direct cast from object to string would throw at runtime, because the stored value is an OnPlatform<string>, not a string. The platform value is still resolved at the moment the label is built. If the resource is missing, the lookup fails as it does today. If the resource holds another type, the cast to OnPlatform<string> fails as it does today. Neither case changes.

The same clean-up applies elsewhere in the view code. The Speech page span and the Creator label, which goes through GetStaticResource, get the same treatment. In the colour converter, System.Drawing.Color's R, G, B and A are bytes, and they already convert implicitly to the int parameters of Color.FromRgba. The TapCommandParameter and DoubleTapCommandParameter getters cast the result of GetValue to object, which it already is. None of these edits should change the compiled meaning. I should still search the project for any remaining "(string)(OnPlatform<string>)" patterns so this one is not left half done.

There is little logic to test. The main check is that the build succeeds with the redundant-cast warnings gone and no new ones. On each platform, the angle-right and plus glyphs should still render in Font Awesome rather than as boxes. Beyond that, the converter should still map a System.Drawing.Color to an equal Xamarin colour, and a bound tap command should still receive null when no parameter is set.